The text editor's autocomplete misbehaves in two ways. When the typed word is followed by a line break, the word is not cut off at that break, and pressing Return after a word leaves the newline behind when a suggestion is accepted. Separately, showing the suggestion popup with no matching values throws. Word detection should stop at any whitespace, a newline the user has typed after the word should be replaced along with the word on Accept, and an empty suggestion list should display without error.

The loop that scans the current word tests each character with char.IsSeparator. That catches Unicode space, line and paragraph separators, but not tabs or CR/LF, so the word runs on across a newline. Changing the test to char.IsWhiteSpace fixes this, since it covers those separators plus tabs and line breaks. There is a follow-on case: if the user types Return after the word, the caret moves past the break. I detect this by checking whether pos is beyond StartTokenPosition plus the number of characters collected in charArray. If it is, and the text from i starts with "\r\n", I append that pair to charArray before breaking, so Accept replaces the newline together with the word. A lone "\n" is not handled by this check. Tests should cover a word ending in "\r\n" with the caret before the break and with the caret after it.

The popup code sets SelectedIndex to 0 right after filling SuggestionList.Items. With an empty values array, index 0 does not exist and the assignment throws. I only set the selection when values.Length is greater than zero. A test should show that an empty array no longer throws.